Several service methods in the business layer carry small bits of clutter. There are unused local objects, throwaway variables that are assigned and then returned on the next line, and a list whose name, ftp1, says nothing about what it holds, which is the set of worker folders. None of this changes behaviour, but it slows down anyone reading or reviewing these services. The methods should read directly and keep their current results and query conditions exactly as they are.

The folder lookup for a worker builds one folder path per order by combining the accountant folder with the client folder. It skips duplicates and returns the result as an array. It also creates an OrderItemDAO it never uses, because the order-item filtering is already done inside the SQL subquery passed to daoOrder.List. The list that collects paths is called ftp1, which hides its purpose. I rename it to folders and remove the unused DAO. Nothing else changes: the caches, the combine order (contador first, then client) and the Contains check before Add all stay as they are.

In the reprocess lookups, both the combined-filter Get and GetReprocess(int) store the DAO result in a local reprocess and then return it straight away. I return the dao.Get call directly. The query string is still the same subQuery, query and lastReprocess joined with " AND ". Renaming the list is safer than redesigning the loop. The Contains-plus-List approach preserves first-seen order, and a HashSet or a LINQ Distinct could bring in ordering questions I don't want to raise in a cleanup. So I leave the structure alone.

This is part of a wider tidy-up across the service classes. Elsewhere, literal status and notification type values are being replaced with enum casts, along with similar simplifications, so these edits should stay equally behaviour-neutral. No callers change because no signatures change. A test should pin down that the folder lookup still returns distinct combined paths in first-encounter order for orders that share a client. It should also check that the reprocess getters return the same entity as before for a known id and for the latest-reprocess filter.